The payment report asks the data service for the wrong transaction kind, because the same 'P' value that decides what double-clicking a row opens is also sent as the service's transaction-type argument. The report should request the 'S' kind from the service, while double-clicking a row still opens the Payment form as it does today.

Right now the field TranType is fixed at 'P' and is never reassigned in this class. It does two jobs. OnDoubleClick compares against it, which is why double-click opens the Payment form. The view-data path also passes it into objwsPaymentRpt.wsViewData, together with the date range, location, report type and filters. The service needs 'S' in that position for this report. The two meanings happen to share one field, so the service receives 'P'.

The code suggests flipping TranType to 'S'. I won't do that, because it would quietly change what OnDoubleClick opens. I'll keep the field at 'P' and pass 'S' straight into the wsViewData call. I'll also reword both comments: the field's summary should say that only OnDoubleClick uses it, and the comment at the call should stop claiming that TranType picks the payments. I still need to check in the service what 'S' selects. A test should confirm that wsViewData receives 'S' and that double-clicking a row still opens the Payment form.